The phonebook window cannot show text for everything the phonebook model and presenter now report. The model names its books SIM and Saved, and it reports the active book as retrieved, saved or inactive. The view's lookup tables only know the older names and states. A number of message-box captions, copy/move menu responses and add-entry errors also have no text. Every book type, data state and control-text key the view can be asked about should resolve to a sensible existing string, so that the window does not fail or go blank.

The view builds three lookup tables when it starts. The first maps PhonebookType to the tool-strip labels, and today it covers only SimPhonebook and SavedPhonebook. The second maps PhonebookDataState to status messages; it includes Modifying, Ready and ReadCompleted among others. The third maps ControlText keys to captions and error strings. The new PhonebookCenter reports its state through ActiveBookState, which returns Unavailable, Inactive, Retrieved or Saved. Retrieved, Saved and Inactive have no entry in the state table. The presenter and center also refer to PhonebookType.SIM and PhonebookType.Saved, and to ControlText keys that the third table lacks. If the view reads these tables with the indexer, a missing key probably throws when the window refreshes. If it uses a guarded lookup, it shows nothing. Either way the window is broken for the commonest states.

I could rename the enum members so they match the old keys, or translate the new values inside the presenter before it asks the view for text. Either option touches more code, and other files already use the new names. The smallest fix is to add the new keys to the tables and point them at strings that already exist.

For book types, SIM reuses PhonebookView_BookToolStripItem_SimPhonebook and Saved reuses PhonebookView_BookToolStripItem_SavedPhonebook. For states, Retrieved means the SIM book was read, so it gets Phonebook_Message_ReadCompleted. Saved is the saved book with entries, so it gets Phonebook_Message_Ready. Inactive is what ActiveBookState returns when the active book has no entries, so Phonebook_Message_Empty fits. I also need to check that Unavailable is already in the table, because ActiveBookState returns it when the SIM book is active and no card is inserted.

The control-text keys get the nearest existing strings:
- The copy/move responses use the PhonebookView_MenuItem_CopyTo… and MoveTo… labels.
- The information and error captions use MiscStrings.ApplicationName.
- The delete confirmation uses MessageBoxCaption_ConfirmAction.
- The add-entry titles use the AddNewPhonebookEntry caption.
- The errors map one-to-one onto the existing duplicate, name-too-long, general, blank-field and number-format messages.

ErrorNameTooLongForType shares the text of Error_NameTooLong, which is acceptable for now.

The main risk is Dictionary.Add. It throws ArgumentException on a duplicate key, and these tables are filled at construction. If PhonebookType.SIM were declared as an alias with the same value as SimPhonebook, the window would fail as it opens. The same applies to PhonebookDataState.Saved against any existing state, and to every new ControlText member. I need to look at the enum definitions and confirm that each new member has its own distinct value. The referenced resources must also exist. I can see PhonebookViews defines the CopyTo and MoveTo menu strings and the two BookToolStripItem labels. Messages.Phonebook_Message_Empty, Phonebook_Error_AddNewDuplicate, Phonebook_Error_NameOrNumberBlank, PhonebookAddNew_Error_GeneralError, PhonebookAddNew_Error_NumberFormat and MiscStrings.MessageBoxCaption_ConfirmAction still need checking. The same goes for the PhonebookView_MessageBoxCaption_AddNewPhonebookEntry caption, which sits in the part of PhonebookViews I have not checked.

A test should build the view's tables and assert that every value of PhonebookType, PhonebookDataState and ControlText has an entry. That catches both missing keys and duplicate-key exceptions at startup. It should also drive PhonebookCenter through each branch of ActiveBookState and check the resolved text:
- SIM active with no card gives the Unavailable text.
- An empty book gives the Empty message.
- A filled SIM book gives ReadCompleted.
- A filled saved book gives Ready.